An attribute's prompt is lost when a drawing is saved and reopened. The tag and value come back, but the prompt text is blank. Attributes should keep their prompt through a save and reopen. Files saved by the current release must still open as before, since a prompt is part of the attribute users define.

Today the attribute's Serialize writes the type tag and version 1, then the base data, height, value, style and tag. ImpDeserialize reads back in that same order, and nothing writes or reads Prompt, so it ends up empty after a reload. I can't simply append Prompt to the stream. Deserialize takes version 1 and throws on anything else, and existing version-1 files end right after the tag, so reading a prompt there would run past the attribute's data. Instead I'll raise the written version to 2 and write Prompt last. Deserialize will accept both 1 and 2 and pass the version into ImpDeserialize, which reads Prompt only when the version is 2 or higher. Version-1 files then load as they do now, with an empty prompt. I'll update the ordering comment to list the prompt too.

The test should write an attribute with tag, prompt and value through WriteFile, open the file in a fresh document, and check all three. AddAttribute leaves the attribute without a style, so the test builds the attribute directly with the active text style name. That gives the style data real content to write and read back.